The affiliate search misbehaves in several small ways. A keyword containing characters such as &, # or + is sent to the search engine almost raw, so the query is cut short or misread. A result whose captured host has no "/" after it makes the whole page of results vanish silently. A failed page download leaves no result at all instead of behaving like an empty page. And the HTML stripper never turns &nbsp; into a space. Keywords should reach the engine intact, every result host should be listed, failures should be treated as empty pages, and &nbsp; should be cleaned.

Today the constructor builds keyw by replacing spaces with "+" and nothing else. For type 1 that is the whole query term; for other types it is wrapped in %22 for an exact phrase. Any other reserved character goes into the URL unencoded. An "&" ends the parameter, a "#" starts a fragment, and a literal "+" is read as a space. So the engine gets a different query from the one the user typed. I want a full percent-encoding with spaces still shown as "+", so the existing form of the query stays the same. Uri.EscapeDataString is in System, needs no extra reference, and encodes "+" as %2B and '"' as %22. Replacing its %20 with "+" afterwards keeps the current look. Both branches get the same treatment, and the exact-phrase comment should say that other reserved characters are now encoded too.

The results loop takes group 1 up to its first "/" with Substring and IndexOf. When group 1 has no "/", IndexOf returns -1 and Substring throws. The outer catch then drops the whole page, so every result on that page is lost, not just the odd one. The comment above the Google pattern even states the "must end with /" requirement as an assumption. Tightening the regex would be fragile. Instead I compute the host once: the whole of group 1, or the part before its first "/" when there is one. That same value is used for both the Contains check and the Add, so the two cannot drift apart. The pattern comment then only needs to say that group 1 captures the host and is cut at its first "/".

In startDownload1, any exception leaves e.Result null. The summary says finishDownload1's regex then throws into its own empty catch. I would rather a failed download look like a page with no results, so the catch sets e.Result to an empty string. How finishDownload1 and the paging logic react to an empty page probably still needs a quick look, especially whether z2 ends the search cleanly. The summary comment changes to match.

StripHTML's "special characters" step replaces a space with a space, which does nothing. The intent is clearly the &nbsp; entity, so the pattern becomes &nbsp; with IgnoreCase kept. The same no-op sits in the HTML strippers of the sentence and PA downloaders, and they get the same fix. The sentence downloader's script and style removal moves to lazy matching, as does the PA downloader's style removal, and the "[" … "]" parsing of the sentence and keyword downloaders gets guarded against a missing "]".

Tests should pin down several cases. A keyword "a&b c" gives "a%26b+c" for type 1 and "%22a%26b+c%22" otherwise. A literal "+" in a keyword comes out as %2B. A match whose group 1 has no "/" adds its host instead of losing the page, and a host with a path is still cut at the first "/". A download exception leaves e.Result as "" rather than null. StripHTML turns "a&nbsp;b" into "a b" regardless of case.